The SDAPI calendar importer names its per-page XML files from the competition name, but only "&" is actually replaced. Spaces and dots survive, which gives awkward, inconsistent file names. The import folder is also a relative path when it should be the fixed location c:\Drasara\Importar\SDAPI. The performance folder under the local disk should have its whole directory chain in place before any files are written there.

In the calendar loader, the competition name is cleaned in three steps, but each step starts again from Trim(strCompeSDAPI.compeOE). Each call overwrites the previous result, so `sql` ends up with only "&" replaced, and spaces and dots still go into szFile. The fix is to chain the replacements on `sql` after the first one. Then a name containing spaces, dots and an ampersand has all three turned into underscores. A stray dot no longer sits in the middle of the name before ".xml". A test should take such a name and check the exact szFile built for a given cFaseTipo, page number and cbody.

The `path` variable there is the relative "\Infofutbol\Importar\SDAPI", which resolves against whatever the current drive is. I am pointing it at c:\Drasara\Importar\SDAPI. The comment in the performance routine already says the calendar path is not under DiscoLocal, and that stays true. For DiscoLocal & "\Infofutbol\perform" I am calling CrearDirectoriosNecesarios with DiscoLocal and the relative part before the existing DirectoryExists/CreateDirectory check. That check stays as a fallback. I still need to confirm the helper's signature, and how it interacts with RutaLocal.